The numeric input decorator can only wrap a standard WinForms TextBox. Screens that use an Infragistics MaskedEdit for numeric entry cannot use it at all. We want the decorator to also accept a MaskedEdit, and to let callers say which input mask applies.

Today the decorator's working constructor takes a System.Windows.Forms.TextBox with an input type, precision and significance settings, and a blank-value flag. It then attaches its own key handling, tracking state such as m_IsKeyFirstPress and m_isTextBoxLeave. A MaskedEdit already rejects keystrokes that don't fit its mask. So I don't want to reuse the TextBox constructor or the TextBox key handlers for it; layering the two would probably make them fight. Instead I'll add a constructor that takes the MaskedEdit plus allowNegatives and allowZero, and attaches no handlers. I'll also add a parameterless constructor, and a Mask string property in the masked edit's notation, where 'n' is a digit. I'll note in the doc comments that handlers are left off on purpose.

The MaskedEdit constructor doesn't act on allowNegatives or allowZero yet, and Mask is only stored, not pushed to the control. Both need a look before callers rely on them. The Main.Framework using looks unneeded here, so I'll drop it, but I need to confirm the file still builds without it. A test should pin down three things: building the decorator from a MaskedEdit succeeds, it attaches no key handlers, and Mask returns what was set.